In WaveFrameButtonManager, the constructor and the update and draw paths use throwaway local names. A string called `text` holds the right-hand button's label, and a bool called `flag` records whether the charge bar's explanation panel is open. The comments have to explain what these locals mean, and a reader must trace each assignment to see why the auto-fire checkbox is skipped. I want these locals to carry descriptive names so the code explains itself. Behaviour must not change at all: same labels, same buttons, same checkbox gating in both update and draw.

In the constructor, a local string starts as "GO!". It is switched to "OK" when `returnfromraidstate` is one of the reveal states: Frame_NewWeapon, Frame_ReturnFromBattleMapView, Frame_Recruits, Frame_HeroXP, Frame_NewHero, Frame_NewLBPower or EventsResults. That string then becomes the label of `GoToWaterBattleButton`. Outside those states, and only when `FlagSettings.LandBattlesDisabled` is false, a "TOWN" `LandBattleButton` is created. The local is just called `text`, which says nothing about which button it labels. The update method and the draw method each declare a bool `flag`. It defaults to false and is set from `phoenixBarManager.textfram.bActive` when the manager exists. The auto-fire checkbox runs only when `flag` is false. The comment above the update block carries all the meaning, and the draw block has no comment, so `flag` there is opaque.

I'm going to rename `text` to `goButtonText`, since it only ever feeds `GoToWaterBattleButton`. I'm renaming both `flag` locals to `chargeInfoOpen`, because what they capture is whether the charge bar's info panel (`textfram`) is active. Using the same name in update and draw makes the symmetry between the two gates obvious. I considered folding the bool into the condition directly, as in `phoenixBarManager == null || !phoenixBarManager.textfram.bActive`. I'm not doing that, because the read has to happen after `UpdatePhoenixBarManager` or `DrawPhoenixBarManager` runs. Keeping a separate local preserves that ordering explicitly, since the panel may open or close during the update call itself. I'm also not renaming `textfram` or `phoenixBarManager`. They are fields, and other files may reference them, so that would widen the scope past a local cleanup.

On edge cases: when `phoenixBarManager` is null, the bool stays false and the checkbox still updates and draws, exactly as now. When `autofirecheckbox` is null, nothing happens. Both declarations are method-scoped, so reusing the same name in the two methods causes no collision. The existing comments can stay as they are, since they read even better next to the new names.

These are purely local renames, so nothing outside these methods needs to follow. I'll probably want a quick look that no other file expects these locals to be fields. A test should pin down two things. The water-battle button reads "OK" in each listed reveal state and "GO!" otherwise, with `LandBattleButton` absent in the reveal states. And with the charge info panel active, the checkbox neither updates nor draws in the same frame.